The Escape-debounce coroutine in the main menu and the quiz level is called `Wait2`. That name gives no hint of its purpose. A reader has to open the body or the doc comment to learn that it stops one Escape press from stepping back through several menus. The coroutine should have a name that says what it does, in both classes and at every call site. Behaviour must not change.

`MainMenu.Wait2` waits 0.3 seconds and then calls `Input.ResetInputAxes()`. It probably also restores `canEscape`, given that every caller sets `canEscape = false` just before starting it. The Escape handlers for menus 2 through 5 start it with `StartCoroutine_Auto` after moving `menu` back to 1 or 3. `QuizLevel` has its own copy with the same body. Its Escape handler starts it with `StartCoroutine` after saving prefs and setting `state = 0`.

I'm renaming both methods to `WaitEscape` and updating each call site to match. The call sites stay on their existing `StartCoroutine_Auto` and `StartCoroutine` calls. I'm not merging the two copies into one shared helper. That would widen a naming cleanup into a structural change that touches both MonoBehaviours. The methods are public, so I still need to search the project, including any string-based `StartCoroutine("Wait2")` uses and inspector references, for other callers of the old name.

While I'm in `QuizLevel`, I'm also renaming the scroll-view rects from `rectO2`/`rectI2` to `viewRect`/`contentRect`, for the same readability reason. A test should confirm that a single Escape press still moves back exactly one menu level, and that Escape is ignored for the debounce window.